The Z-axis rotation animator misbehaves in several ways. The rotation-complete callback fires before the object reaches its final angle. A callback that starts a new animation loses its own new callback. Running the animation a second time uses stale state, and for clockwise rotations the direction flips. For relative rotations, jumping straight to the end sets the absolute angle instead of the start angle plus the offset. I want each run to behave like the first. The callback should fire once, after the object is at its final rotation, and chaining from inside it should work. Skipping to the end should match where the animation would have stopped.

In the update loop, when the remaining angle runs out, the code clears `m_IsAnimating` and calls `RotationObjectEnd` straight away. It then trims the overshoot and writes `eulerAngle.z` to `transform.localEulerAngles`. So any listener reads the transform one step short. I'll move the notification to after the transform is written, guarded by `m_IsAnimating == false`, which only becomes true on the final step. Inside `RotationObjectEnd`, the delegate is invoked first and nulled afterwards. A handler that calls the animate entry point again, with a fresh delegate, has that new delegate wiped as soon as it returns. Copying the delegate to a local, clearing the field, then invoking the copy keeps the at-most-once-per-request guarantee and also allows chaining.

For repeated runs, the angle and speed set up by `SetRotatingAngle` are probably computed once and not refreshed. `SetRotatingAngle` probably also negates `m_AnimationSpeed` when `m_Clockwise` is set. Calling it again as-is would flip the sign a second time and reverse the direction. I'll undo the sign for clockwise rotations first, then call `SetRotatingAngle` so the target is recomputed from the current starting angle. I'm choosing this over moving the sign logic out of `SetRotatingAngle`, because other callers may rely on it. That still needs a look. The recompute goes after `ShowAnimationStart`, so it works from the reset start pose.

`ShowAnimationEnd` writes `m_RotationAngle` as an absolute Z value. That is wrong when `m_RelativeRotation` is set. In that case I'll use `m_StartingEulerAngle.z` plus the magnitude of `m_RotationAngle`, signed by `m_AnimationSpeed`, which matches the direction the animation actually turns. Tests should cover several things. The callback should see the final angle. A callback that re-animates with a new delegate should get that delegate called. Two consecutive clockwise runs should turn the same way. For a relative rotation, `ShowAnimationEnd` should match where a full animation ends.